The door script that drives multi-part doors is hard to follow. The cached array of child door components is held in a field with a vague name, and each method that spreads state to the parts (opening, closing, locking, unlocking, side-unlocking, side tracking) declares its own local array under a long generic name. Readers have to work out each time that these arrays hold the door's parts. I want clearer, consistent names so the state propagation is easy to read and review. Door behaviour in game must not change at all.

In Start, the script looks up every Door component under mainDoor and caches them in a private field called script. The update paths that finish opening or closing, or that begin closing, loop from 0 to parts and set isOpen, isOpening and isClosing on each entry of that array. Several public methods, including Lock, Unlock, OnTheSide, the interaction handler and the one that starts an opening, skip the cache. Each calls GetComponentsInChildren<Door>() again and stores the result in a local named componentsInChildren, then pushes the same flags, the lock type or the materials onto each part.

There is no runtime fault here. The issue is readability. "script" says nothing about what the array holds, and it reads as though it points at one behaviour when it is really the list of door pieces. "componentsInChildren" only repeats the API call that filled it. Someone scanning the interaction handler, which has four separate loops over this array, gets no hint from the name that each loop is broadcasting door state to sibling parts.

I'm going to rename the field to doorParts and each of the locals to doors. Those names say what the arrays contain. Keeping them distinct also keeps the cached field and the freshly fetched locals from looking like the same thing. The code suggests another option: drop the locals and reuse the cached field everywhere, since both come from the same call on mainDoor. I'm not doing that here. The children could differ between Start and a later call, and the field is only filled in Start, so swapping them could change behaviour. This task is only about naming.

Scope is small. The field is private, and the lines around it show no serialization attribute, so other classes probably can't reference it and no saved scene data should depend on the name. That still deserves a quick project-wide search to confirm. Each local lives inside its own method, so renaming it touches nothing outside that method. Every index expression, loop bound and assignment stays as it is. That includes the loops bounded by parts and the single loop in the interaction handler bounded by doors.Length - 1. That differing bound is outside a rename and deserves its own look rather than a silent change here. I also leave the repeated mainDoor.GetComponent<Door>() calls alone.

The one real risk is missing a reference, and the compiler would catch that because the old identifiers will no longer exist. I also need to avoid reusing a name that clashes with anything else in these methods. The names doors and doorParts don't collide with the loop counters i, j, k and l or with the existing members.

Since nothing should behave differently, the checks are behavioural and confirm equivalence. Opening a multi-part door should still set isOpening on every part and leave them all isOpen once the motion finishes. Closing should clear isOpen and set isClosing across the parts. Lock should set isLocked, lockType 8 and the locked material on each part that has one. Unlock should clear isLocked and FightToOpen and apply the unlocked material. A one-sided door should still mark all parts sideUnlocked, and OnTheSide should still reach every part. If these pass in play mode before and after the rename, the cleanup is done.